The formatter code in the Core dialects is cluttered. Nested writer classes call static helpers on their own containing formatter through a fully qualified prefix (PostgreSqlFormatter.IsStringContinuation, TrimEndKeeping, IsTightOperator, OracleFormatter.*, a fully namespaced ContextKeywords). There are also a few throwaway locals and redundant conditions. I want this tidied for readability without any change to the formatted output.

In this PostgreSQL writer, the nested class reaches its outer type's static helpers through the PostgreSqlFormatter prefix. This happens in the final TrimEndKeeping call, in the StringLiteral branch of EmitToken that checks IsStringContinuation, and in the tight-operator check on _prev.Text. A nested class can already call its enclosing type's static members unqualified. I'm assuming these helpers are statics on the enclosing PostgreSqlFormatter, which the current qualified calls suggest. If so, dropping the prefix resolves to the same methods, as long as the nested class declares no member with those names. I still need to confirm that.

I apply the same cleanup to the sibling writers. In the compact PostgreSQL path I inline the result variable. In the Oracle formatter I drop the OracleFormatter prefix and the full namespace on ContextKeywords. I also remove `_hasPrev &&` before needsSpace, because needsSpace already includes it. Another formatter gets a ternary-to-`&&` rewrite. None of this should change output, so the existing formatting tests passing unchanged is the check I'm relying on.